When the metronome is running on the Metronome page's Audio tab and I hit Record on a new, empty song, the clicks should go into the audio output for as long as recording lasts. They should fall on every beat, the first at the start and the rest a beat apart, and stop only when I press Stop. Empty song, no clicks. Nothing currently checks this. Please add a regression test that records the audio output to a WAV file and confirms the clicks land on the beats.

The existing tests already drive the metronome: PlaybackTests has a private static StartMetronomeOnAudioTab helper that returns the TabControl, and there is a test for clicks during sound-module runs. None of them covers recording. While recording, the metronome's clicks are supposed to be part of the audio mix. The risk is that the song's MIDI track ends at once because the song is empty, and the clicks then stop with it instead of going on until the user presses Stop. I want a test that pins this behaviour down, not a change to the engine itself.

I'll put it in a new class in the "Program" collection so it runs serially with the other tests that touch global state. The class makes a temp directory, and its Dispose stops any running transport, clears AUDIOOUT_WAV and deletes the directory. The test marks the sequence unmodified, calls FileNew, and reaches the PlaybackTests helper through reflection rather than duplicating it. It sets AUDIOOUT_WAV only around TapeBtnClick(TAPEBTN_RECORD), so only the recording's mix is written to the file. The metronome's idle mix, which opens again at Stop, must not overwrite it. The test then pumps Application.DoEvents for 1.3 s, presses Stop, switches back to the first tab and stops Met.

To check the result, I load the WAV and scan every frame for samples whose absolute value is above 0.1. A loud sample that comes more than a tenth of a second after the previous loud one counts as a new click. I round each click's time to the nearest 100 ms so scheduling jitter doesn't make the test flaky. The clicks are expected at 0, 500 and 1000 ms, a 120 bpm beat. Only the first three are compared, because the length of time after Stop and the timing of the stop can add a fourth click.